Saving an intermediary fails or stores the wrong data when a text field contains an apostrophe or backslash, such as a name or address like "D'Ávila". Only the município field is protected today, and it swaps apostrophes for spaces. The record id and declarant id go into the SQL bare, so an empty id makes the duplicate-NI check, the update and the delete fail outright. Every field of an intermediary should save and load exactly as typed. Missing values should not crash the screen, and the insert, update, duplicate check and delete should all keep working.

Right now every statement in this data-access class is built by putting placeholders like p_ni, p_nom and p_end into a SQL string and calling Replace with the raw DTO value wrapped in single quotes. Nothing inside the value is escaped. The one exception is Municipio, which has its apostrophes turned into spaces first. dto.Id is put in with no quotes in the SELECT, the UPDATE and the DELETE, and dto.Id_declarante is bare in the SELECT run when status_aux is "G". The built string then goes to conn.executeCommand or conn.executeQueryComStringRetorno.

So the trouble has two causes. First, a quote or backslash in Nome, Endereco, Nome_declrante or any other text field ends the literal early or changes it, and MySQL rejects the statement or stores a different value. Second, the bare ids mean that an empty or null Id turns "id <> p_id" into "id <> " and the statement is broken. A null DTO property in a quoted spot turns into an empty literal '', not an empty spot in the SQL.

The clean fix would be parameterized commands. But the Conexao methods this class calls take a finished SQL string, and changing their signatures would touch other callers that I have not checked, so I want to avoid that for now. I'll keep the placeholder-and-Replace style and pass every value through one private helper. It turns null into an empty string, escapes the value with MySqlHelper.EscapeString from MySql.Data, and wraps it in single quotes. This needs a using for MySql.Data.MySqlClient. The project probably already references that assembly, since the connection class most likely talks to MySQL, but that still needs a look. Using one helper everywhere, ids included, means no call site has its own quoting rule.

Some edge cases. Quoting the ids makes MySQL compare a numeric id column with a string. For a value like '5' that should match as before. An empty id becomes '', which MySQL probably converts to 0, so "id <> ''" is true for every real row. For a new record in the "G" branch the duplicate-NI check then covers all rows with that NI for the declarant, which seems right. Municipio still has its apostrophe-to-space swap applied before escaping, so its apostrophes are still stored as spaces, as today. One thing still needs a look: the escaped values go in one Replace after another, so if a value itself holds text like "p_end", a later Replace can still rewrite it. Escaping does nothing about that.

No other file needs to change for this. The other DAL classes that build SQL the same way are worth a look later. I am leaving the method signatures and return values (s1, and -1 when a duplicate NI is found) untouched, so the forms that call InserirDados and the delete method keep working.

Tests should insert and then update an intermediary whose Nome, Endereco and Nome_declrante contain an apostrophe and a backslash, read the row back, and check that the values match exactly. They should check that the duplicate-NI check still returns -1 for an NI that already exists and lets a new one through, in both the "G" and "A" branches. They should save with a null optional field and check it is stored as an empty string. Last, they should delete by a numeric id and check that only that row is gone.